Several settings are read from a shared service registry through an accessor whose name says it returns type mappings. In practice it holds the foreign-key switches, schema support, database delete behaviour and extra table syntax. This misleads anyone reading or extending the provider. Rename the registry accessors so each name says what it returns, with no change in behaviour.

Right now the `Enabled` and `IndexCreation` properties here read and write `ServiceRegistry.GetTypeMappings().ForeignKeys`. The same accessor supplies `Schema.GetEnabled()`, `Database.DeleteBehaviour` and `TableExtraSyntax` to the migrations generator, the database-deletion builder and the table options constructor. None of that is type mapping; it is provider-wide settings. So I'm renaming the accessor to `GetProviderSettings()`. While I'm at it, I'm moving the index and constraint naming flags from `GetProviderInfo()` to `GetDdlOptions()`, and the schema-ignore flags from `GetTranslationContext()` to `GetScriptOptions()`. I could keep the old names as forwarding aliases, but that leaves two names for one thing and keeps the confusion alive. Updating every caller at once is cleaner.

Behaviour must not move. The properties still go through the shared registry, so a value set through one instance is still seen by another. `IndexCreation` still controls only indexes and leaves constraints to `Enabled`. The remaining callers in files I haven't touched yet still need a search for the old accessor names.

A test should pin these down:
- Turning `Enabled` off makes the generator skip add and drop foreign-key operations.
- Setting `IndexCreation` false makes the convention's `CreateIndex` return null.
- Under `ModelObjectsOnly`, foreign keys are not dropped when `Enabled` is off.